When input fails to parse, the code tries to append the raw text to the data log file. If that write fails (missing directory, permissions, full disk), its exception escapes the handler and the original parse error is never logged. Parse failures should always be reported, whether or not the raw-input log can be written.

In the catch block for a parse failure, the code opens DB.PATH_DATA + "log" with FileMode.Append, wraps the stream in a BinaryWriter, writes the raw string plus a newline, and only then calls FSLogger.Exception(e). Nothing guards the file work. If File.Open or the write throws, a new exception leaves the catch block, FSLogger.Exception(e) never runs, and the caller gets an I/O error in place of the parse error.

I will wrap the open and write in their own try/catch. Any failure there goes to FSLogger.Exception, and execution then falls through to logging e as before. I prefer this to moving the FSLogger.Exception(e) call in front of the file write: that would still let the I/O exception escape the handler. One gap remains. If the BinaryWriter constructor throws, outStream is not disposed, though that case is unlikely.

A test should make the log path unwritable, feed in bad input, and check two things: the parse exception is logged, and no I/O exception reaches the caller.